Buying skill points is gated by a minimum VIP level and a per-level purchase allowance, and today both come from fields on the player's data that nothing fills reliably. So the skill panel's buy path refuses or allows purchases with the wrong numbers. Both the required VIP level and the number of purchases allowed at the player's VIP level should come from the VIP data tables, so the gating matches the game's configuration.

Right now UserData keeps BuySkillMinVipLevel and ForSalAuthority as plain int fields. _mBuySkillMinVipLevel and _mForSalAuthority just hand them back, and _mHasVip compares VipLevel against the raw field. If those fields never get set from the server, they stay at 0. Then every player counts as VIP enough, and the buy allowance is zero. The real values live in the VIP tables. DictVIPDataBlo can give the level that opens the buy-skill-point feature through GetBuySkillPointFunctionOpenLevel. It can also give the buy chances for a given VIP level through GetUpgradeSkillBuyChanceByVIPLevel.

I'll drop the two fields and have the getters read from the table each time. That keeps the values in step when VipLevel changes, and I don't have to remember to copy them over. _mHasVip should go through _mBuySkillMinVipLevel, so there is one source. The _m names stay the same, so callers don't change. But any code that wrote to the old fields needs a look, because it will no longer compile.

The tests should pin down a few things. A player below the table's level gets the refusal naming level 2. At VIP 2 with buys left, the purchase costs the table price. Once buySkillNum reaches the allowance for that level, the upgrade-VIP message shows and the points and ruby stay as they were.